In the chart double-click handler, the local names do not match what they hold. The active chart is stored in a variable called `channel`. The `PivotTableManager` fetched from the context manager's `PivotTableManagers` is called `pivotTable`. The code also works with the real Excel pivot table, through `PivotLayout.PivotTable` and `PivotTableExcel`, so readers easily confuse the manager with the Excel object. The names should say what each value is, in line with the same cleanup going on in other files. Behaviour must stay exactly the same.

The handler reads `ActiveChart` into `channel` and returns early if the chart, its `PivotLayout` or that layout's `PivotTable` is null. It then looks up a `PivotTableManager` in `ContextManager.PivotTableManagers`. The key is the active workbook paired with the active sheet name plus "!" plus the pivot table name, and the result is stored as `pivotTable`. Later the handler assigns `PivotTableLabels` on that object and writes `Worksheet.Name + "!" + PivotTableExcel.Name` to the hidden sheet under DoIsolateRowOrColumn.

The trouble is naming. "channel" says nothing about a chart. Worse, `pivotTable` sits next to `pl.PivotTable` and `pivotTable.PivotTableExcel`, so one name appears to refer to both the wrapper and the Excel object. I'll rename `channel` to `chart` and `pivotTable` to `pivotTableManager`. That matches the names being adopted elsewhere: the context-switching code, the drillthrough parameters, and the ribbon's `EnableDisablePerspectivesButtons`. I'll keep `pl`, `prows` and `pCols` as they are, because they already read clearly enough and renaming them adds churn without removing any ambiguity.

This is a pure rename. The null checks, the dictionary key format, the labels assignment and the hidden-sheet value all stay the same. The cancel flag is still never set, so Excel's own double-click action still runs. I need to catch every use of both names, including `chart.PivotLayout.PivotTable.Name` inside the key expression and the manager references in the WriteValueOnHiddenSheet call, or the build breaks. No new tests are needed. If one exists, it should confirm that a double-click on a pivot chart still writes the same "SheetName!PivotTableName" value and sets the labels on the same manager, and that a non-pivot chart still returns early.